Every battle test currently has to remember to dispose the second player, `other`, itself. That is repetitive and easy to forget. A forgotten dispose could leave that player's connection alive into the next test. The second player's lifetime should be handled in one place, so each test just uses it.

Right now each of these tests declares `using var _ = other;` right after `Join`, so `other` is disposed when the method returns. The tests then drive `them` and `other` through `Approach`, `DragTowards`, `Typed` and the server hit-point checks. If the test class tears `other` down itself, these per-test `using` lines become redundant. They could also dispose it twice. I'd rather drop them than keep the pattern and hope every new test copies it.

Before relying on that, I still need to check that the class's teardown really disposes `other` after each test. I also need to check that disposal happens once and cleanly even when a test fails early, for example in `Join` or an assertion before `Approach`. Otherwise connections probably leak between tests. A useful check is running these tests back to back, so a later `Join` and `ServerHitpoint(4242)` run against a fresh second player.